Motors connected through the RS-485/TCP converters are never found by the device scan. The Mvd configuration screens let us set IP addresses for the steering converter (IP_Dir) and the traction converter (IP_Mov). Even so, outside monitor mode the scan only looks at COM ports, USB and the CAN bus, so those drivers never get mapped or started. The scan should also look for the steering and traction drivers behind the configured converter addresses. It should keep trying on each pass until every Mvd module has its driver answering, so vehicles wired over Ethernet work like CAN-connected ones.

Outside monitor mode, the scan currently walks the COM ports, then searches USB and calls ProcurarDispositivosCAN(), which re-runs on every scan. After that it drops COM entries whose ports disappeared and refreshes the cameras. Nothing in the scan looks at the Mvd device's IP_Dir or IP_Mov. The MKS057DRs485Service, OIDRs485Service and BLD300RService services have their own probes (VerificaPortaMKS, VerificaPortaOID, VerificaPortaBLD). From what I can tell these reconnect to the converter themselves, but nothing in the periodic scan triggers them. So an Ethernet-only setup stays unmapped.

I'll add a step right after the CAN search that reads Variaveis.OperacaoEmAndamento.DispMvd?.Dados and works like the CAN search. If IP_Dir is set and fewer MKS entries in DadosLeitura are Iniciado than Mvd.Modulos.Count, it probes MKS. If IP_Mov is set and both the OID and BLD300R started counts are below the module count, it probes OID first and falls back to BLD300R only when OID doesn't answer. Traction drivers are described by the Mvd modules as OID, so OID should win. BLD300R stays as the alternative for vehicles that use it. The log messages follow the existing pattern of address plus "Procurando dispositivos …". I'm putting this inside the scan loop instead of running it once at startup. That way a converter that is off at boot, or a driver that goes silent, gets picked up on a later pass, just as CAN does.

Edge cases: DispMvd or its Dados can be null, which the null-conditional plus the empty-string check on each IP covers. Counting only Iniciado entries means a partly answering set keeps being probed. A full set stops costing a TCP round trip on every scan. The first OID/BLD check also requires BLD to be under the count, so a vehicle whose BLD drivers all answer won't get OID probes. I also need to update the XML summary of the scan routine so step 3 mentions the RS-485/TCP converters.

For tests, the old unit test that stood up a loopback listener on the Ethernet port and called VerificaPortaOID directly no longer fits. The better check is a bench test that sets txtIP to the local machine on the Movimentação and Direcional config screens and then waits until every module is mapped as both Mov and Dir at that address. Then it sends a velocity command to OID address 1 and checks that the reading comes back with the requested ERPM and that the converter log shows the write. That means the TelasTests helpers (Abrir, Fechar, Botao, Dispositivo) have to become internal.